The test helpers that build EverQuest log lines in the "seconds|text" format repeat the same splitting and time-stamping logic. One copy sits in the log-file writer. Another sits in the parser test that feeds lines straight to ParseLine. Each caller parses the entry and glues on the bracketed stamp and line ending by hand, so the two can drift apart in format. I want one shared way to turn such an entry into a full log line, used by both. I also want the temporary log files the tests write to be deleted once they are done.

Right now TestLog exposes Stamp, which only formats the bracketed "[ddd MMM d HH:mm:ss yyyy] " prefix. Write splits each entry on the first '|', parses the seconds and adds them to dtStart, then appends the stamp, the text and "\r\n". The parser test's feeding loop does the same split-and-parse itself against T0 before calling ParseLine. Write also keeps an iSeconds variable across the loop so its trailing 150-character "You say" line gets the last entry's time.

I'll replace Stamp with a Line(dtStart, sEntry) helper that takes the raw "seconds|text" entry and returns the whole stamped line, line ending included. Both Write and the ParseLine loop then call it, and the format lives in one place. Write no longer needs iSeconds. For the overlong trailing line I take the seconds field from the last entry and build a synthetic entry from it. That keeps the same timestamp without a second code path. The catch is that Write now indexes arrEntries[Length - 1], so calling it with no entries would throw. Before, the seconds simply stayed 0. Every caller probably passes at least one entry, but that deserves a look. Splitting with a limit of 2 keeps any '|' inside the text intact, as before.

Stamp disappears, so any other caller has to switch to Line; the ParseLine loop is one I know of. Separately, the two tests that write a log via Write should delete the file once the parser or form is closed, so temp files don't pile up. The existing assertions on parsed events and list-view contents should pass unchanged, which shows the stamped output is identical.